The tools bar under the board stops at the change place, so the big bang and the time machine a player owns cannot be used. They should be offered and work: the big bang clears the cells around a tap, and the time machine undoes the last move. The warehouse should list them too.

Today the tools controller skips every item type past Tools_ChangePlace. In UseBombTool, any tool that is not the hammer or the cross bomb falls through to the same-colour clear, so a big bang would act like a chain bomb. The logic already keeps _lastBoard, the board before the last move, but nothing restores it. I will widen the range to Tools08. The big bang gets its own branch using the nine-cell blast (Area9Eliminate). A TakeBackStep on the logic swaps _lastBoard back in and clears it, so a move can be taken back only once. It returns false when there is nothing saved.

The time machine works at once, as the hourglass does, rather than waiting for a tap on the board. I only take one from stock when the take-back succeeds, so a failed use costs nothing. On success the board is cleared and built again, and the next balls are refreshed. In the logic tests I pin down three things: no take-back before a step is saved, the ball count coming back after a hammer, and a second take-back failing. I also check the big bang's clear count. In the warehouse test I use the debug menu's add-all-items, then click Tools08. It should show capacity 13/20 and "时光机 x5", which proves the new tools are stocked and listed.